The home-window tests still tolerate any NotImplementedException raised while they run, so a home window can throw from a missing piece and the test passes anyway. That tolerance made sense while parts of the game were unfinished. It now hides real failures. These tests should fail on any error at all that the host records. The mail test also only claims plain numeric rewards. It should also show that a mail carrying a goods reward with extra data, such as a star level, is claimed through the detail window and reaches the player's goods with that value intact.

Each test in HomeWindowsTests ends with AssertOnlyUnfinishedParts, a helper that runs Assert.All over Host.Errors and requires every recorded error to be a NotImplementedException. Any other exception fails the test, but a stub that throws NotImplementedException is silently accepted. The helper needs `using System` only for that exception type. The same pattern appears in the sibling test classes. ProfileWindowsTests has its own copy, FightTests has AssertOnlyOtherIssuesThrew, and GiftPayTests has NoOtherErrors with a comment saying parts owned by other jobs may still throw. EquipmentTests does an inline filter on Host.Errors.

That allowance was a stopgap for unfinished code. It now works against us. If a window's click handler or a scene transition still hits a stub, the flow can stop halfway while the test reports success, as long as the assertions before it happened to pass. I want every one of these tests to insist on an empty Host.Errors. That is the only check that catches a leftover stub.

I could keep the helper and only change its body to Assert.Empty. I would rather delete it and call Assert.Empty(Host.Errors) directly in each test. A helper named for "unfinished parts" would mislead once its meaning changes, and the direct assertion matches what the other test classes are moving to. With the helper gone, nothing in this file needs `using System`, so that import goes too.

The mail test needs more than the swap. Today it pushes a second mail with goods "2" and count 20, then deletes the first mail and checks that one item titled "t2" remains. It never claims the second mail's attachment. I'll change the second mail to carry goods "1001|2" with count 1. That reads as goods 1001 with a second field, probably the star level, though how PushGoodsInMail parses it still needs a look. After the first mail is gone, the test opens the remaining MailItem and clicks MailDetailWindow/Anchor/btnGetAll. It then checks that GetPlayerGoodsByGoodsId(1001)["star"] is "2". That pins down the claim path itself: the compound goods string has to be split, and the extra field has to land on the stored goods record, not just be counted. The later step stays as it is. It resends CCMD61001 for the first mail id and checks that gold is still 1500, so a repeated claim pays nothing.

Edge cases are mostly about errors that arrive late. Several tests run extra frames after their last click, for example RunFrames(30) or RunFrames(31) before checking text or the current scene. An error raised during those frames is now fatal too, which is what I want. In the mail test the detail window is opened a second time after one delete, so its list item lookup has to resolve to the surviving "t2" entry and not a stale object.

The other test classes get the same treatment: their helpers and `using System` imports go, and their checks become Assert.Empty(Host.Errors). A few tests elsewhere that only existed to cover flows now asserted inside larger tests are dropped. The intro-slide check moves into the tutorial test in FightTests. In this file the only work is the swap, the import, and the stronger mail test. Every test here should pass only with zero recorded errors.